ReadonlyVisioEngineProxy names the Visio interop types in two ways at once. It imports Microsoft.Office.Interop.Visio plainly, and it also declares an alias called Visio for the same namespace. Its members then spell the shape type as Visio.Shape. This redundancy is a nuisance, and the short name Visio may collide with other namespaces or types as the project and its test builds grow. I want this class to refer to the interop shape type in one consistent, unambiguous way. Its public surface and behaviour must stay exactly as they are.

Right now the class has two imports for the Visio interop: the plain `Imports Microsoft.Office.Interop.Visio` and `Imports Visio = Microsoft.Office.Interop.Visio`. Every place that mentions the shape type goes through the alias. That covers the `_shp` field, the constructor parameter, PolygonPointCount, GetPolygonShape, GetPolygonPoint and GetPolygonPointsRelative. It also covers the cast to `IvisTABLEBasicObject(Of Visio.Shape)` inside the FontSize getter. The plain import already makes `Shape` reachable on its own, so the alias adds nothing except a second name, Visio. A name that short could plausibly clash with another namespace or type called Visio somewhere in the solution, and the tests that open pages already spell the type out in full as Microsoft.Office.Interop.Visio.Shape. That is probably where the friction comes from, though I still need to confirm which clash, if any, actually shows up.

My plan is to drop the alias and write plain `Shape` everywhere, relying on the namespace import that is already there. Another option is to keep the alias and remove the plain import. That would mean checking every other interop name the class uses unqualified, and it keeps the risky short name alive. A third option is to fully qualify each use. That is noisy and does nothing that the existing import doesn't already do. Using plain `Shape` is the smallest edit that leaves a single way of naming the type.

One edge case needs care. After the change, `Shape` is resolved through every namespace the file imports, including TypeLibrary, LayoutObjectTypes, Primitives and the UserCell import. If any of those exposes its own `Shape`, the unqualified name becomes ambiguous. I need to check that before relying on it. Inside GetPolygonShape there is also a local variable called `shape`, and VB is case-insensitive. `Dim shape As Shape` and the later `For Each _shape As Shape` are type contexts, so they should still bind to the type. I want the compiler to confirm that rather than assume it. The FontSize cast must keep naming the same generic instantiation, `IvisTABLEBasicObject(Of Shape)`, so that the runtime cast on `_vto` still succeeds.

Nothing else in this class has to change. Signatures keep the same underlying type, so callers of the `New(shp)` constructor and the ILegacyVisioProxy and IEngineProxy implementations are unaffected. Other files that still use a Visio alias are separate matters. I should search for them, but this class does not depend on them.

Because this is a pure renaming, the main check is that the project compiles without ambiguity errors. Beyond that, a test should construct the proxy over a page shape, like those the page-opening tests build, and pin down two things. Reading FontSize through the cast should still return the text field's size. The polygon helpers should still find a subshape named "Polygon", ignoring case, and should give zero points when there is none.